The simulated terminal's contactless reader only handles authenticated block cards. A memory tag (four-byte pages, no authentication) cannot be tapped, detected or read through IsExistMT and ReadBlockMT, so apps that read such tags cannot be tested against the emulator.

Today the RF reader model handles sector-style cards. Reads fail with NotAuthenticated until a key is presented, and value blocks are reduced in place. Memory-tag calls either are not modelled or probably just report nothing useful. I want a memory-tag card type that can be tapped like any other card. IsExistMT should return NoCard when nothing is in the field and 0 when a tag is present. ActivateTypeAOrIDCard should hand back the tag's UID. ReadBlockMT should return four consecutive pages (16 bytes) with no authentication step.

Rather than bending the block-card model, I'll give the tag its own page array. The UID is laid out across the first pages with its check bytes, the way such tags store it. The edge case the test must pin down is a read starting at the last page (page 15). It has to wrap around and return pages 0 onward, so the UID bytes and their check bytes show up in the output. Tapping the tag before the reader is closed should also be covered, and the tag should be removed cleanly at the end.